The main form's toolbar and page buttons still carry designer defaults like button19, button21 and button2, and their click handlers are named to match. Nothing in those names says which button is setup, sync, connect-all or which page it selects. The page buttons are worse: button2 opens page index 1 and button15 opens index 8. The tests address controls and handlers by these strings, so they are hard to read and easy to get wrong. Please give the main window's buttons and handlers names that say what they do, with unchanged behaviour. Also make the page-button comments clear about zero-based indices.

The click handlers here are named after the designer's numbering. button19_Click opens the setup screen for manager, factory_crew, engineer or supervisor. button20_Click runs sync and is limited to manager and factory_crew. button21_Click turns itself off through button21.Enabled = false and then calls Connect_All on a new Form2. After those come twelve page handlers. Each sets Global_Variables.Starting_Page_Index to a fixed value and calls Update_Text_Main_Form. The numbering does not follow the pages: button1 selects index 0, button2 selects 1, button9 through button12 select 2 through 5, button17 and button18 select 6 and 7, button15 and button16 select 8 and 9, and button13 and button14 select 10 and 11.

That ordering is the real problem. From the name alone you can't tell that button15 belongs to the ninth page or that button13 belongs to the eleventh. The tests make it worse. They reach handlers by strings such as "button21_Click" and controls by strings such as "button1" or "button20", so a wrong number fails at runtime, not at compile time. I'll name each control after its job: AppSetupbutton, Syncbutton and ConnectAllbutton for the toolbar, and Page1button through Page12button in the order the user sees. The form already has Setupbutton, Faultsbutton and Mainbutton, so the "Xbutton" pattern fits. Setupbutton is taken, which is why the app-level setup becomes AppSetupbutton.

I'll rename the field and the handler together so each stays paired. Field, handler and any string lookup then use the same base name, which keeps the tests easy to follow. Renaming only the handlers would leave the designer fields with meaningless numbers, and the tests look up controls by field name. ConnectAllbutton_Click must also refer to the renamed field when it disables itself.

The designer file has to change with this. It creates these fields, and it probably also sets their Name properties and wires their Click events. Every one of those references needs checking, because a stale event hookup breaks the build. A stale Name string fails more quietly: it only breaks name-based lookups. The same clean-up reaches buttons in other parts of the form. button3 and button4 become the add and edit system handlers, button5 and button6 become expand and collapse, and button7 and button8 become log in and log off. Their designer entries and hookups need the same check. Nothing else may change. Role checks, page indices, the message texts and the one-way disabling of connect-all all stay as they are.

One edge case is in the comments. "Jumps to page 1 (loads 7 to 12)" is on the button that will be labelled Page2button, so "page 1" means index 1 and not the second visible page. I'll write "page index 1" and "page index 0" so the text matches Starting_Page_Index and no longer reads as if it contradicts the new names.

For tests, the connect-all test should call ConnectAllbutton_Click and still see the "Connect: Do you want to connect to all systems?" prompt, with only panel 0 connected afterwards. The setup and sync tests should click Syncbutton and ConnectAllbutton by name and get the same checked-list contents as before. The alarm test should read Page1button's back colour and still expect red or black. A useful extra check is that each PageNbutton sets Starting_Page_Index to N minus 1, which pins the mapping the old names hid.